When a user edits a stored calendar day only by adding or removing its detail rows, the day's status is never recalculated. Change detection only counts calendar rows that the data context marks as updated, and a detail-only change does not mark the parent that way. Such days keep a stale day-status parameter and drop out of the later formula pass. A detail-only edit of an existing day should be treated like any other update of that day. Separately, a failure during the pre-submit checks should roll back the transaction that was already opened, not leave it open.

Right now the save method opens a transaction through clsDAL._BeginTransaction, attaches it to linqDataBase, and then builds lstDeletes, lstInserts and lstUpdates from GetChangeSet() filtered to calendar. The existing comment in the update loop says it plainly: only rows LINQ reports as updated reach it, and adding or removing calendardetail rows does not flag the parent calendar. So a day whose details changed skips the OR-based DayStatus recompute, never gets an entry in lstChanged, and the formula pass that depends on lstChanged misses it.

I'll collect the CalendarIDs from calendardetail inserts, plus the CalendarIDs from calendardetail deletes. For the deletes I read the ID through calendardetails.GetOriginalEntityState, because a removed detail's live association may already be cut. I union those IDs, resolve each to its calendar with linqDataBase.calendars.FirstOrDefault, and union the result with the real updates. Union removes duplicates when several details of one day change or when the day was also updated directly. I drop nulls, and I drop anything already in lstDeletes or lstInserts: a new day is handled by the insert path, and a deleted day shouldn't be recomputed. I could force the parent dirty by touching a field instead, but that writes spurious updates and conceals why the day is being processed. Widening the list keeps everything else the same, and the existing update loop already iterates lstUpdatesItem.calendardetails. I'll rewrite the loop comment so it matches the new behavior.

There is a second issue. The try block currently begins only at the first submit, after all the checks. Those checks, and now the lookups as well, run inside the open transaction, and an exception there skips whatever cleanup the existing catch does. I'll move the try up to right after the transaction is assigned, so the whole body is covered. I still need to confirm that the existing catch rolls back.

Tests should cover four cases. Adding one detail to an existing day recomputes its status. Removing a detail does the same. Editing a day's row and its details together processes that day once. A day that is newly inserted with details is not also treated as an update.